When generating the ASP.NET 4.5 data layer from a table with a foreign key, the generated "select all by foreign key" methods fail to bind their parameter. Take Suppliers with a mainCategory column that references categoryID. The SQL asks for @mainCategory, but the code passes the parameter under the referenced column's name. The generated methods should use the table's own column name so the query works.

For ASPNET45, the generator writes a `SelectShared` call whose parameter name comes from `col.ForeignKeyColumnNameCamelStyle`, which is the name of the column in the referenced table. The value comes from the same property. The SQL built by `SelectAllBy` probably uses the local column's name as its placeholder. The test comment says `SelectShared` binds only the table's own columns. So when the two names differ, as with Suppliers' mainCategory pointing at categoryID, the parameter name matches nothing and the binding fails. When the names happen to match, the bug stays hidden.

The fix is to pass `col.NameCamelStyle` as the parameter name. The value stays as the method argument `ForeignKeyColumnNameCamelStyle`, because that is the generated method's parameter. I should not rename the method argument, since that would change the public signature callers rely on. The VB generator has the same mistake in its `Return SelectShared` line and needs the same fix. A test should generate Suppliers in both languages and assert the exact output `SelectShared(sql, "mainCategory", categoryID)`.